Date helpers are awkward to use fluently. Getting the start or end of a date's month means pulling out its month and year and passing them in separately, and converting to a whole OLE Automation date number needs a static call. There is also no way to tell whether a spreadsheet-style number format string actually shows a date. I want month-boundary and OA-date helpers that read naturally on a DateTime, plus a reliable date-format check.

Today `ToOADateLong` is a plain static method taking a DateTime, while its neighbours such as `ToMidDayUtc` and `ToDateOnlyUTC` are extension methods. Adding `this` to its parameter fixes the mismatch, and existing static calls still compile. For month boundaries, `MonthBeginUtc` and `MonthEndUtc` already take a month and a year, so I will add thin extension wrappers, `ToBeginOfMonthUTC` and `ToEndOfMonthUTC`, that pass in `dateTime.Month` and `dateTime.Year`. That reuses the existing logic rather than copying it, including the end-of-month meaning of the last second of the month, marked UTC. I should check that the argument order (month first, then year) matches those methods.

`IsValidDateFormat` returns false for null or whitespace. Otherwise it strips quoted literals, bracketed sections such as colour or locale tags, and backslash-escaped characters, then looks for any d, m or y in either case. Stripping first matters, because text like "\"Day\"" or an escaped "\d" must not count as a date code. A test should cover each of those stripping cases, plain formats like "dd/mm/yyyy", and empty input. It should also pin down what happens with time-only formats such as "h:mm". There the "m" means minutes and still matches, so I need to decide whether that result is acceptable. This work sits alongside other small utility additions made at the same time, such as a quote-clearing string helper and path helpers.